Several parts of the add-in's task panes are wired up but do nothing. Checking or unchecking authorities or details in the Found Authorities pane, or switching to a hidden tab, leaves the ribbon buttons stale. The pane's "+" button never opens the category picker. Moving through cases in the Case Viewer does not move the document or the current record with it. When processing asks to show a case's opinion, nothing happens. After Confirm Case, the pane gives no sign that there are citation exceptions. These actions should all reach the document, ribbon and panes as users expect.

The pane host builds each task pane lazily. FoundAuthoritiesControl creates a FoundAuthorityControl, initializes it with processing.Global and processing.Common, and adds it as "Found Authorities". ShowCaseViewer does the same with a CaseViewerTaskPane. Neither subscribes to any of the control's events. On the processing side, only RibbonChanged is hooked, to Ribbon.Invalidate. The controls raise OnAuthorityCheckStateChanged, OnDetailCheckStateChanged, OnActiveHiddenTabChanged, OnSelectAuthorityClick, OnUpdateShowAllGridPosition and OnUpdateExceptionsGridPosition, and processing raises CaseDocumentRequested. All of these currently fire into nothing.

The fix is to wire them where the panes are created. I prefer that over having the controls reach back into processing. The controls stay in a separate library (CalvoVo.Controls) and only know Global and Common. The new UI test's Pane helper already subscribes the three check and tab events to Processing.RibbonControlState, so I match that exactly. That way the test mirrors what the host does.

The "+" button should open the SelectAuthorities form with Global and Common. On OK it should apply the result through control.SetTabNames(form.Result) and refresh the tabs with SetAuthorityTypeTab(true). The form is disposed in a using block. A cancelled dialog changes nothing. Reordering categories this way is safe now because the table-of-authorities code calls SetTOACategories before building or updating. That step renames the Word categories and rewrites each TA field's \c number to match the authority list. The list itself is capped at TOACommon.MaxCategoryIndex, with a comment saying Word has 16 categories, so extra types cannot overflow the category numbers.

For the case viewer, both grid-position events carry an idGUID. I look the record up in processing.Common.DocumentData.Result with TOAGlobal.CompareString. If nothing matches, I return quietly, because a stale GUID after a re-find should not throw. Otherwise I set CurrentIdentifierRecord and call GotoBookmark for the record's AuthorityType and BookmarkNumber. CaseDocumentRequested goes through ShowCaseViewer first, so the pane exists. Then, only when visible is true and the record is non-null, it calls DocumentPosition(record.IdGUID) on the viewer control. The handler subscribes in the document-open path alongside RibbonChanged. It closes over processing, so each document's panes stay separate.

For ConfirmCase, after CheckAuthorities I set CitationExceptions on the pane from whether processing.Common.ExceptionDataSource.Count > 0. This happens after CheckAuthorities, which probably fills that source. On the control side, RefreshSubGrids now binds the exceptions grid to identifierResult.ResolutionExceptions. The detail view also moves from a tree list to a grid (InitializeGrid on DetailBaseControl.FormGrid). I still need to check that nothing else in the project calls InitializeTreeList or FormTreeList.

Tests should show the following. Toggling an authority check, a detail check, or a hidden tab changes the RibbonState the way RibbonControlState computes it. Moving through the case viewer to a GUID sets CurrentIdentifierRecord and moves the selection to that bookmark, and an unknown GUID leaves both untouched. CaseDocumentRequested with visible=false hides the viewer without positioning it. After ConfirmCase, CitationExceptions is true exactly when exceptions exist. After reordering categories, updating the table keeps each TA field's \c number pointing at its authority's entry.